The geometry code is cluttered with redundant casts, such as typed null arguments like (IwSurface)null and (IwVector3d[])null, casts on values already of the right type, and (object) casts in reference comparisons. These make the calls harder to read. The casts should be removed wherever behaviour stays the same, so the code reads cleanly.

In this file two calls pass casted nulls. CurveOnClassify gets (IwSurface)null, and GlobalPointSolve gets (IwVector3d[])null in its sixth position. A cast on a null literal only matters when overload resolution needs it to choose between candidates. If there is a single CurveOnClassify signature and a single GlobalPointSolve signature with those parameter types, plain null binds the same way. The same pattern appears in sibling files: the fillet code's GlobalPointSolve call, PolyBrepPointSolve, and the IwCurveClass constructor. That suggests one consistent sweep rather than a local fix.

The risk is an ambiguous overload. If any of these methods has a second overload where a reference type sits in the same position, dropping the cast either fails to compile or silently binds elsewhere. I still need to check the overload sets for CurveOnClassify and GlobalPointSolve before relying on that. The compiler catches ambiguity, so a clean build plus existing solver tests should confirm unchanged behaviour. No new test is needed beyond checking that classification and minimisation results are identical.